Two level behaviours are broken. When a kikko (or any ally) dies and its respawn picks a spawn node that another live instance already occupies, the node refuses it and the ally never comes back, so the level slowly runs out of kikkos. Also, a hunter enemy ignores the kikkos that exist when the level starts and only chases ones respawned later. A dead ally should always come back once a free node takes it, and a hunter should chase any kikko in range, including the first ones.

Today the ally respawn coroutine in AllySpawnController waits respawnTimeout, then calls SpawnEntityAtNode once with GetRandomNode(). If that node already holds a live instance, it refuses and nothing retries, so the instance stays pending forever. With three kikko nodes K, L and M and two still alive, most random picks land on a busy node. The hunter problem is about order. The kikko spawner is built before HunterSpawn, so it probably announces its first kikkos before the hunter is listening, and the hunter only learns of later respawns.

For the respawn, I keep the random choice and add a retry. I note respawnableAllyInstances.Count, try a node, and if the count has not changed I yield one frame and try another random node until one accepts. That keeps the old behaviour when the first pick is free and never blocks a frame. For the hunter, I build the hunter spawner before the kikko spawner so it updates first, then set preyEntitySpawnController afterwards, because the kikko spawner does not exist yet when the hunter spawner is built.

A play test should kill kikko M three times, each time with K and L alive, and check it comes back within a bounded number of frames. It should also check that a hunter placed beside an initial kikko switches to Chasing with that kikko as ChasedTransform. The brain tests also need updates: a wandering hunter with a dead player near now chases kikko L instead, and a kikko that is gone must be skipped until it respawns.